Adding an ISAPI filter through this component does not register a real filter. It writes the filter's description, path and enabled flag onto the Filters node itself. IIS then never loads the filter. Adding a filter should produce a proper filter entry under Filters that is included in the load order.

When isAdd is set, the code puts FilterDescription, FilterPath and FilterEnabled straight onto uEntry, which is the Filters node, and commits that. The comment above it says outright that no child node is created and FilterLoadOrder is not extended. IIS expects each filter to be its own IIsFilter child and to appear by name in FilterLoadOrder. So a filter added this way never loads, and each new add probably overwrites the last one's fields on the parent.

My plan is to create the child with uEntry.Children.Add(FilterName, "IIsFilter") and set the three properties on it. I commit the child and dispose it, then append FilterName to FilterLoadOrder. An empty Orders string needs care so the list does not start with a comma. After that I commit uEntry. The earlier loop probably handles a name already in the order, but I still need to check that. A test should confirm that a child named FilterName exists with the right path and enabled flag. It should also check that FilterLoadOrder ends with the name, with and without existing entries.